In the family planning screen, opening a saved visit ("Open saved") does not bring back that visit. The form's load step reads the bill from the mother check-up records, not from the family planning records it saves to. A bill saved from this screen therefore reopens with default values. The only way the current test gets it to load is to seed a check-up row by hand. Opening a saved family planning bill should show the same book, barcode, name, place, remark and date that were saved. This matters so staff can review and correct their own entries.

Right now the load step in Frm_family_plane builds a query over AP_Mom_Check_list joined to AP_Books on Book_id, filtered by the bill number in AllUser.SaleID. It fills the form from Vaccin_Date, Place, Remark, Stff_Id and the other check-up columns. Saving goes to AP_Family_plane, and the existing save test checks that row's bill_no, the txtid/txtqty pairs, plne_id, plane_nm, office and m_name. So the two halves of the form point at different tables. A bill saved here has no row in AP_Mom_Check_list, the INNER JOIN returns nothing, and the form keeps its defaults. The current "opens a saved bill" test only passes because it inserts a hand-made AP_Mom_Check_list row. It pins down the wrong behaviour, and its comment says as much.

The fix is to point the load query at AP_Family_plane and read the columns that table actually holds. The date becomes Bill_Dt, the place becomes plane_nm, and Remark, Stff_Id, Bar_Code, M_Name and Book_id keep their names. I drop the check-up-only columns (Health_Service, Blood_Pressure, Uterus_*, Watering, Breast_Milk, Get_date, lst_usr, Pc_nm, cnt), since the form has no use for them here. I keep the INNER JOIN to AP_Books for Mobile1, so a visit whose book is missing still shows nothing, as the existing comment describes.

I could instead have made the save also write a check-up row, so the load keeps working as written. That would put false check-up visits into another screen's data, and reading from the table this form owns is plainly the intent. I assume Bill_Dt holds the visit date from txt_dt. The column names come from what the save writes, but it is worth a look at the insert to confirm that Bill_Dt and Remark are really populated from txt_dt and txtrematk.

There are edge cases. The txtPlace value is loaded by assigning Text from plane_nm. The saved value is the combo's display text "ແພດບໍລິການຢູ່ບ້ານ", so the round trip should match. The method checkboxes and quantities are still not restored by this query. That is beyond what this change fixes, and the test should not claim it. The bill number stays taken from AllUser.SaleID and is still quoted through SqlText, unchanged.

For the test, I fold the reopen check into the save test. That way the data comes from the real save path rather than a seeded row. Before saving, I set txt_dt to 2026-03-04 and txtrematk to "r1" so there are known values to compare. After saving, I open the form again with "Open saved" and the saved bill number. I assert that it is a different form instance and that bill no, book, barcode, name, place and remark match. I also check that the date is 2026-03-04 and that txtBill_no is disabled. The test is renamed to say it also reopens the visit.

Since no test writes to AP_Mom_Check_list any more, the Dispose cleanup can drop that table from its delete list. That leaves AP_Ject_list, AP_Ject and AP_Family_plane, plus the AP_Books rows.